The J22 mini-game (Module 6, where you click targets while a saucer fires a laser) has no round-level test, unlike the J21 rounds right before it. Nothing currently proves that a full round works: targets appear after the start countdown, a missed click costs a life and still draws the laser to where you clicked, a hit scores a point and the target is replaced, and reaching the points goal ends the game with the right totals. The seasonal saucer sprite is also unchecked. I want one end-to-end round covered so regressions in this game get caught.

The J21 rounds class already drives a whole game through the shared scene helpers and ends by checking the end window's "x sur y" texts. Module 6 gets no such coverage. Its behaviour is spread across Module6_Manager, the capsule prefab with its small, middle and big child objects, Module6_Sprite_Capsule_Click on those children, MouseClickDetector sending clicks to the manager, DrawLine for the laser, and Soucoupe_event for the event sprite. Only a scene that puts all of these together shows whether they work as a game.

I am writing the scene by hand, the way the J21 test does. I take a profile and preset for module 6 and set Max_Lifes to 3 and End_Points to 2 so the round ends quickly. Clicks only register if each capsule size child has a CircleCollider2D and the click component, so I add those to the target before turning it into the prefab. I place nine deploy anchors under Sprite_Capsule_Container in two rows. After Start_Game and the countdown, the test expects eight targets, each showing its big variant. Eight from nine anchors is probably the manager leaving one slot free so a replacement has somewhere to go. I want the test to pin that count rather than explain it, so if the spawn logic changes, the test fails loudly.

The round runs in steps. A click at empty space near the top should take Lifes from 3 to 2, enable the LineRenderer and set the laser's end point to exactly that world position. A click on the first target, followed by a short run so the pop animation can finish, should bring Points to 1, leave lives at 2 and keep eight targets, because the popped one is replaced. A second hit reaches End_Points, so GameOn goes false, the container is emptied and the end window under Middle_Feedback_Transform reads "2 sur 2" for points and "2 sur 3" for lives. Before the round starts I set Initialization.Active_Event to "Event_Noel" and check that the saucer sprite is named "soucoupe_Event_Noel". The seasonal swap gets checked here at no extra cost.

There are edge cases to watch. Targets are looked up again after each click, because replacement may reorder the children. Targets(m)[3] only has to be some live target other than the one already popped. The timings of 4.1s, 0.4s and 1s are chosen to get past the countdown, the pop and the end feedback, so if those durations change, this test will have to change too.

The test relies on a few helpers the J21 test may not use. Host.Click with a screen point, Round_Scene.Screen_Point to convert a world position, and Game.Build with the name, parent and active-flag overload all need checking. If any of them is missing it has to be added alongside this test. The test should then pin down the life loss on a miss, the laser endpoint, the point gain and replacement on a hit, and the end-of-game totals.